In ModelStateMessage, the two projections that turn a zone's land-use areas into chart data points each copy the area into a throwaway local named value before building the point. This is needless noise in otherwise tidy code. I'd like it simplified, with the chart output left exactly as it is.

Both lambdas deconstruct each entry into use and area, build a label from use.Name, then assign area to a local double called value, and then build an RGB color string. That local is passed straight into the ChartDataPoint constructor and used nowhere else. It adds a line per projection and a second name for the same number. The second lambda, over zone.BuiltAreaByUse, has the same redundant line.

I'll pass area directly into ChartDataPoint in both lambdas and drop the local. If area isn't already a double, probably an implicit numeric conversion at the call keeps the meaning unchanged. I still need to check its type from the area-by-use collections. I'm not pulling the two identical lambdas into a shared helper. That would be a bigger refactor than this cleanup calls for. Labels, colors and ordering are untouched, so no caller changes. A test could pin that the data points keep the same label, value and color for a known zone.